The large-message test checks that a truncated mail gets its full body once the user selects it. It never confirms the syncer treats the item as not fully downloaded beforehand, so the test could pass for the wrong reason. Add an assertion pinning down that precondition.

Right now the test waits for "Large report" to appear in the Inbox and asserts its body lacks "End of the report". It then selects the item in the active explorer and waits for the full body to show up. What it never checks is the syncer's own bookkeeping. If `ItemsFullyDownloaded` wrongly reported the item as complete, or the body came through whole for some other reason, the test would still look like proof of on-demand download. I want the precondition stated explicitly.

Before the selection, I'll assert through `m_f.Eventually` that `m_f.AddIn.Syncer.ItemsFullyDownloaded` returns false for a list holding only `large.EntryID`. I wrap it in `Eventually` rather than a plain assert because the sync state is probably written asynchronously, after the item lands in the folder. The rest of the test stays as it is. The one new thing it pins down is that the item is marked partial before selection triggers the full download.